The VLAN table page has no way to take rows back out: an entry added by mistake stays in the table until the page is rebuilt. Users need to delete the selected row and to empty the whole table. Pressing delete with nothing selected should say "No entry selected" in the result area.

Today the VLAN page offers only AddEntry and ApplyEntry, and the view model does not track which row is selected, so nothing can say which entry to drop. I add a SelectedEntry property backed by globalVlan, like the other properties, and then DeleteEntry and CleanTable commands. Other table pages will probably want the same delete behaviour. So I put the shared part in the base view model, next to isMac, as a generic removeSelected that takes an ObservableCollection, the selected item and a callback for the message. The callback is needed because each page shows its log in its own property, here ExecutingResult.

For the null case I reset RuntimeExecLogs to a new StringWriter, write "No entry selected" and pass the text to the callback. This keeps old output from mixing in. With a selection I simply remove it, and no message is written. Emptying the table needs no helper; EntryVlanList.Clear() does it. Tests should check that a null selection leaves the list unchanged and sets ExecutingResult to that message, and that a valid selection removes only that row.